When I apply the date filter on the record table screen, the table keeps showing every row of the record. Only the samples in the chosen date range should be listed. The view builds its grid once in the constructor, so a rebuilt table model has nowhere to go. The view should show new rows every time a filter is applied.

Right now the VirtualizationChannelsDataGrid constructor builds a header gradient and creates a RecordDataGrid from the model it is given. It renders that grid and adds it to grd exactly once, and it also sets the filter panel's DataContext. Nothing outside the view can swap in a new model. The new controller rebuilds a CommonModel whenever ApplayFilter is called, so the view needs a public way to take that model and redraw. The model type also moves into the DataGridModels namespace, so the using directive has to change.

I'll keep the gradient brush and the current grid as fields. A public ShowData will remove the existing RecordDataGrid from grd when there is one, then build, render and add a new grid. The constructor calls it once. Rebuilding the whole grid is simpler than pushing new rows into the existing RecordDataGrid, and it is probably fine for a filter action. The filter panel's DataContext is set once and is not touched again. ShowData has to run on the UI thread; the controller handles that by going through the view's Dispatcher. A test should check that after a filter is applied, grd holds exactly one grid and it shows only the filtered rows.